In the game's menus (game over, replay, and the main menu that also takes Left and Right), pressing Up does nothing. Down moves through the options, but there is no way to go back up to an earlier item. Players who overshoot an option have to wrap around or start over. Up should move the selection just as Down does, in every menu built in this file.

Each place that builds a menu makes a Menu.Navigation array and passes it as the accepted inputs to XMLMenuLoader.loadFromXML. In the four-element arrays for the game over menu (built in two places) and the replay menu, slots 0, 1 and 3 hold OK, Cancel and Down. Slot 2 is never set. The six-element array is missing slot 2 the same way, even though Left and Right are filled in at 4 and 5. Because Menu.Navigation is an enum, the unset slot probably holds the enum's default value rather than Up. So Up is never on the accepted list, and the menu ignores it. The gap at index 2 looks like a leftover, since the array sizes already leave room for Up.

The fix is to put Menu.Navigation.Up into index 2 at every one of these sites. I could resize the arrays or switch to initializer syntax, but filling the empty slot keeps the change small and the arrays the same length. I'll also check whether the enum's default value matches a real navigation. If it does, the empty slot may have been quietly accepting some other input, and filling it could change that.

To test, open the game over menu from both paths, the replay menu, and the menu with left/right support. In each one, Up should move the selection to the previous item, and Down, Left, Right, OK and Cancel should work as before.